When a design is sent to be sliced for printing, the speed/quality and strength values are formatted using the device's locale. On devices that use a comma as the decimal separator they go out as "0,5" instead of "0.5". These values should be sent in the same format on every device, so the slicing request works no matter the locale.

In SocialManager, the SliceDesignForPrinting request builds a form. It adds speedQuality and strength through a plain ToString(), which uses the current culture. The existing comment already says it: the decimal separator differs by device. So a German or French phone sends "0,5", and the receiving side, which probably expects a dot, may misread or reject the value. GenerateSupports is sent as the integer 1 or 0 and has no such issue.

The fix I want is the one-line form: format both floats with CultureInfo.InvariantCulture, which needs a System.Globalization using. Other options would be to set the thread culture globally, or to replace commas by hand. Changing the thread culture would also change user-facing formatting elsewhere. Replacing commas is fragile. I'll rewrite the comment to match the new behaviour. Other form fields in this class that send floats probably deserve the same look. A test should run under a comma-decimal culture and check that the fields come out as "0.5".